Deleting a Vorgang also opens a connection to the DMS post book database, because post book links live there. That connection currently uses the constructor's default behaviour, which does not suit this deletion path. The post book connection here should be opened with that default behaviour switched off.

The deletion routine opens two connections in nested using blocks. One is to the Vorgang database for the given bereichNr. The other, to the DMS, uses VallaliaDbTypEnum.Postbuch and only wmDrive, so it relies on whatever the constructor does by default. The Vorgang connection passes a bereichNr, while the Postbuch one takes no area. The deletion code only needs the DMS connection to reach post book links, so the default setup is probably more than this path should trigger. It may even be what makes deleting fail or misbehave.

What the constructor's boolean actually controls still needs a look in VallaliaDbConnection. I am assuming that passing false turns off the behaviour I don't want here. I prefer that to changing the constructor's default, because that default is probably relied on by other callers. The Vorgang connection stays as it is. A test should delete a Vorgang that has post book links and check that the links are still handled correctly. It should also cover the rule that an exported Vorgang with the highest ID may not be deleted.